The settings search matches rows by their resource key rather than by the words on screen. Typing "epc" misses the "EPC Prefix" row, and text that appears only in the key still finds a row. The search should match what each row shows, in the current language.

Today the label helper binds the text through SetDynamicResource with textKey, and it also copies textKey into label.StyleId. The row's Frame then takes StyleId from label.StyleId, using label.Text only as a fallback. The search probably filters on the Frame's StyleId. That means it compares against the key, not against the visible text. This breaks for translated labels, and it also breaks whenever the key's wording differs from the label's wording. I am dropping the key from StyleId so that the Frame's StyleId comes from label.Text.

A dynamic resource can resolve after construction, and it changes again on a language switch. So a one-time copy is not enough. I will subscribe to label.PropertyChanged for Label.TextProperty and refresh item.StyleId each time, defaulting to "" when the text is null. I still need to check how the search code treats an empty StyleId.

The test should show that "epc" finds "EPC Prefix", and that "text" no longer finds the prefix row.